When a DeviceValueQuality is serialized to or deserialized from a stream, the caller's stream is closed afterwards. Callers that pass a shared stream, for example a MemoryStream they still need to read, rewind or keep writing into, cannot use it any more. The stream should stay open and remain owned by the caller.

Today the Serialize and Deserialize extension methods wrap the incoming stream in a BinaryWriter or BinaryReader inside a using block. These are built with the single-argument constructors, so disposing them also disposes the underlying stream. For a method that takes a stream from the caller, that is the wrong ownership. After Serialize returns, the caller cannot seek back and read the bytes. Several Deserialize calls cannot share one stream either.

The fix is to keep the using blocks and pass leaveOpen set to true through the three-argument constructors. That still flushes and releases the writer and reader without touching the stream. Dropping the using blocks would leave the writer without a flush. The overload needs an encoding. I give the writer a UTF8Encoding with no BOM that throws on invalid bytes, and I give the reader a plain UTF8Encoding. The fields read here are bytes and a UInt32, so the encoding probably does not change the output. Other Serialize overloads in the project probably have the same pattern and need a look. A test should serialize into a MemoryStream, check the stream is still usable, rewind it and deserialize, compare the values, and check the stream is still open afterwards.